The hand history formatter and the hand selection code refer to three record types through local aliases whose names don't match what the records mean. The shown-cards record is called `CachedEquityEntry`, the mucked-cards record is called `SeatSitOut`, and the collected-amount record is called `Contribution`. Anyone reading the showdown and summary logic gets the wrong idea: they look for sit-out or equity behaviour that doesn't exist. I want these places to use the real record names, with comments that say the same thing, and with no change to the formatted output.

Right now `FormatHand` builds the `winnings` dictionary from `OfType<Contribution>()`. It groups by seat and keeps the last amount per seat. The record switch then skips `Contribution`. It prints a summary line for `CachedEquityEntry` (the shown cards) and one for `SeatSitOut` using `GetString167`. When there are several boards and the hand went to showdown, it defers all of these, plus `WinRecord`, to the per-board loop after the main loop. At the top of the file these three names are just `using` aliases for `ShownCardsRecord`, `MuckedCardsRecord` and `CollectedRecord`. Nothing behaves the way the alias names suggest. A mucked hand is not a sit-out, a shown hand is not a cached equity entry, and a collected amount is not a contribution to the pot. The comments took on the same wrong vocabulary, for example "Sit-out lines are printed once" and "a seat with several contributions".

The fix is to drop those three aliases and write the real type names wherever they were used. I could rename the aliases to something accurate instead. But an alias whose name equals the target adds nothing. The other aliases (`Hand`, `Seat`, `PlayerAction`, `BlindPost`, `StreetDeal`, `UncalledBet`) I'm leaving alone for now. They aren't actively misleading in the same way, and touching them would widen a rename that should stay easy to review. The `sitOut` pattern variables become `mucked` so the variable names match the type too.

`using` aliases are file-scoped, so each file that declares one has to be cleaned up on its own. The hand selection code also aliases `ShownCardsRecord` as `CachedEquityEntry`. It uses the alias in two `is` checks: one fills `omahaFourBestByPlayer` from `GetHoleCards`, and the other looks for records with more than four hole cards. Those need the same treatment, with the logic left exactly as it is. Other files may carry the same aliases, and I still need to search the project for them.

The subtle part is the switch in the formatter. The combined case `ShownCardsRecord or MuckedCardsRecord or WinRecord when hasMultipleRounds && hand.WentToShowdown` has to stay above the individual `ShownCardsRecord sd` and `MuckedCardsRecord` cases. Otherwise the multi-board deferral stops working. The `when` guard applies to the whole `or` pattern, and renaming the types doesn't change that. The `CollectedRecord` case that only breaks also keeps its place. The comment on `WinRecord` now says seats with a `CollectedRecord` entry are left out because `AppendWinnings` reports them. That still matches the `winnings.ContainsKey(line.Seat)` check. In the per-board loop, shown cards still print for every board, and mucked lines still print only when `index == 0`.

Since the aliases pointed at exactly these types, the compiled behaviour should be identical. The compiler will catch any spot I miss, because the alias name will no longer resolve. I also need to check that the name `mucked` doesn't shadow anything else in that method's scope. The old `sitOut` name is replaced in both the switch case and the foreach, and C# allows those two scopes to reuse a name.

A test should lock down the formatted text rather than the names. For a single-board showdown with one shown hand, one mucked hand and a collected amount, the summary output should match the previous output character for character. The same goes for a multi-board showdown. There, shown cards should repeat for every board and the mucked line should appear only under the first board. A hand where the same seat collected twice with `includeWinnings` enabled should report only the last amount. On the hand selection side, a shown-cards record with more than four hole cards should still be picked up by the second loop, just as before.